The scene builders repeat the same setup in several places. The main camera, the UIServer and the shop (its page, purchase popups, NameButton texts and ShopManager) are rebuilt by hand in the game, menu and level selector scenes, so each copy can drift. The tutorial scene also finds its UI by searching the scene for the GameManager after building the game scene, when the builder could simply hand it over. I want each piece built one way and shared, and the tutorial to get its UIServer directly. The built scenes must stay the same, and existing tests must still pass.

Right now Game() builds its camera inline: it adds a Camera, tags it MainCamera and sets its position. That matches what the shared Camera(position) helper already does, but the helper returns nothing, so Game() and LevelSelector cannot reuse it. Both need the Camera back to call LookAt, add components or set farClipPlane. GameUI() also adds a UIServerNix by hand, puts a RectTransform on it and sets firstPage, just as Menu and LevelSelector do. The shop block is repeated too. GameUI creates a NameButton, the Shop page and three popups, fills BtnName, and adds ShopManager. LevelSelector does the same work, filling BtnName one index at a time under a "Popups" parent.

The plan is to have Camera return the camera and to add a UIServer(firstPage) helper. I also want a shop helper that takes the UIServerNix and an optional parent for the popups, so LevelSelector can keep them under "Popups" while the game scene leaves them under the UIServer. The BtnName order has to stay exactly as the level selector's indices expect. That order is ShopName, BankText, ArtilleryText and BuyText for 0 to 3, then NoText, YesText, UnlockLevelsText and NotEnoughCoinsText for 4 to 7, and the array literal gives that. LevelSelector also hangs BtnInAppFromNoVideo under the no-video popup, so the helper should return that popup's transform. The alternative is looking the popup up again by name afterwards, which is the same kind of scene search I am trying to drop.

Tuto currently calls Game() and then uses FindObjectOfType<GameManager>().UIServ to reach the UI. That works, but it depends on exactly one GameManager existing and on the lookup running after construction. It is simpler for GameUI to return the UIServerNix it builds and for Game to pass it on, so Tuto calls Page(ui, "TutoPannel") directly. Because Game now returns a value, registering it as a scene with Host.Register("SceneGame", Game) probably no longer fits the delegate type. I will wrap it in a lambda there and leave the Tuto registration as it is.

LevelSelector has its own World(string, LevelSelectorCube) in the same partial class as the game's World(string, string, Vector3, Vector3). These overloads compile, but they read as one function. I will rename the map one to MapWorld. I am also switching the /// comments on these private builders to plain //. They are descriptions for readers, not XML documentation.

There are some edge cases to watch. In LevelSelector the NameButton and the popups are now created after LvSelectUIManager and the LvSelectUI page, and ShopManager after the LvSelectUI page, rather than before them. That changes sibling order under the UIServer and the order in which components come into existence. I need to check that nothing relies on the popups or ShopManager existing first, for example a manager that looks up pages in Awake. In the game scene the popups still sit directly under the UIServer, since the parent defaults to null and Page falls back to ui.transform, so that layout should not change. Menu probably has its own shop or UIServer copy worth folding into the same helpers, and I will look at it.

The tests should pin down the behaviour that could break. SceneTuto must have its TutoPannel under the scene's UIServer. SceneGame must still load through the wrapped registration. The shop's NameButton texts must be filled and non-null in both the game and level selector scenes. BtnInAppFromNoVideo must sit under PopupNoVieoAvaible, which in turn sits under Popups. BonusTests' private Play, Cmd and page helpers are probably better in the shared GameTest base so other scene tests can drive the UI the same way. I will move them there and keep the existing bonus tests passing.